When a node is marked as needing type propagation with the mark-up command, some of its ancestors can stay unmarked. This happens when an intermediate ancestor was already marked on its own, without its parents. Those outer nodes then miss type propagation. Marking up should reliably reach every non-diagram ancestor.

Under MarkingCommand.MarkUp, the loop walks from node.ParentNode upward and sets NeedsTypePropAttributeToken on each ancestor that is not a Diagram. As soon as it meets an ancestor that already has the attribute, it breaks. The comment assumes that anything already marked had its ancestors marked at the same time. That assumption fails when a node was marked alone, for example by a command other than MarkUp. The walk then stops early, and the outer ancestors never get the flag.

I am replacing the break with a continue, so an already-marked ancestor is skipped and the walk goes on to the root. The comment changes to match. The cost is a full walk to the root on each mark-up, which should be cheap given normal tree depth. Diagrams are still skipped but walked through, as before. A test should mark a middle ancestor alone, then mark up from a descendant and check that every non-diagram ancestor above the middle one is flagged.